When a dependent service cannot be read while the service tree is walked, the walk stops but still reports success. The failure goes unnoticed, and the stop or restart goes ahead with an incomplete list of dependents. Meanwhile, a user's cancel is reported as a failure. A real error should report failure and a cancel should not. In one loop, a cancel request is only logged and the walk goes on.

In the recursive walk in GetDependentServices, a child that returns something other than true is logged as an error ("GetDependentServices returned an error"), yet the method returns true. A pending cancellation on m_JobHandler returns false. The comment above the call describes exactly this, so it is deliberate but backwards. A caller checking the result would treat a broken walk as complete and a cancel as an error. In the earlier loop around line 187, a cancellation is logged as "Background worker canceled", but nothing returns, so the loop keeps going.

I'll flip both returns so a failed child gives false and a cancel gives true, and I'll add a return true in the earlier cancel branch. I'll also reword the comment. The caller that builds the dependent list now checks the result of GetDependentServicesFromMainService and shows GetErrorMessage() when it is false. That only works once false really means failure, which is why the flip has to happen here. I still need to check whether the cancel path in the first loop should close svcDependent before it returns. Tests should cover two cases: a failing child makes the walk return false, and a cancel makes it return true.